A resync of supplier invoices wipes the company's previously imported invoices before anything is fetched. If the invoice list request then fails, the company is left with no imported supplier invoices until the next successful run. A failed list fetch during a resync should keep the earlier imports intact.

Today `Run` calls `_service.DeleteAll(_config.CompanyId)` at the very top whenever `_config.Resync` is set. Only after that does it build the endpoint from `FetchFrom` and `DateTime.Now`, then block on `_client.List<SupplierInvoiceResponse>(...).Result`. A failure in that call throws after the delete has already happened, so the old rows are gone and nothing replaces them. I'll move the delete to just after the list is materialised, matching what the sibling importers are getting. Unlike suppliers or projects, this run has no empty-list early return. So an empty list still clears on resync, and I'm leaving that behaviour alone.

There is a remaining gap. The loop makes a further fetch per invoice, and a failure there still leaves only the rows imported before it. I'll say so in the comment rather than claim full protection. A test should pin down that a throwing list call with `Resync` set never reaches `DeleteAll`, and that a successful list call still triggers it before the imports.